The tasks in the analyzing area refer to programmer parameters by names that the parameter enumeration does not have. Examples are ActiveTimeZone, BaseUtcOffset, DaylightSavingTimeStartMonth, SpeakerVolume, ActiveLanguage, AmountOfActiveLanguages and PinEntryMode. The enumeration only knows its own names, such as TimeZoneId, TimeZoneOffset, DaylightSavingTimeRuleStartMonth, Volume, CurrentLanguage, NumberOfLanguages and Pin. Because of this, task code written against those names does not compile. The tasks should be able to use their names and still reach exactly the same parameter pages as the existing names. No existing value or name may change meaning.

Today the parameter enumeration in Services.Parameter defines one name per parameter page. Examples are TimeZoneId, which is documented as page 31 on the programming adapter, and TimeZoneOffset, DaylightSavingTimeMode, the DaylightSavingTimeRule start and end month, week, day and hour members, DaylightSavingTimeFixStart and FixEnd, Volume, CurrentLanguage, NumberOfLanguages and Pin. The tasks being written use a different vocabulary. One family of names begins with "ActiveTimeZone…", such as ActiveTimeZoneDaylightSavingTimeRuleStartOccurrence. A second, shorter family names the same fields, such as DaylightSavingTimeStartWeek and BaseUtcOffset. Neither family exists in the enumeration, so every reference to them fails to compile.

One option is to rename the existing members. That would break every current caller, and the current names match the adapter pages, so they should stay. Another option is a translation table or a switch in each task. That puts the mapping in many places, and it can drift. I prefer to add alias members to the enumeration itself, each defined as the existing member it stands for, for example ActiveTimeZone = TimeZoneId and SpeakerVolume = Volume. C# allows several names with one value. The aliases carry no number of their own, so they cannot point at the wrong page. A short comment will mark them as the names the tasks use.

There is a cost to aliases. With duplicate values, ToString and Enum.GetName return one of the names for that value, and which one is unspecified. Any code that logs, serializes or switches over names of this enum needs a look. Two case labels with the same value in one switch will not compile. Code that iterates Enum.GetValues will see repeated values, and code that builds a dictionary from those values would throw on the duplicate key. I still need to check whether anything does either.

A test should assert that each alias equals its target member. At minimum it should cover ActiveTimeZone equal to TimeZoneId, BaseUtcOffset and ActiveTimeZoneBaseOffset equal to TimeZoneOffset, the start and end rule members, FixStart and FixEnd, and PinEntryMode equal to Pin. That pins the mapping if someone later renumbers a page.